The service wrapper methods in this class, which cover course recite, speaking, listening, grade and course lists, and comments, each await the shared request helper, store the result in a local, and then return that local on the next line. The extra variable adds nothing and makes a long file of near-identical one-purpose wrappers noisier to read and review. I want each of these wrappers to hand back the awaited result directly. Every public signature, request payload, server method name and return type must stay exactly as it is, so callers see no difference.

Right now almost every public async method here builds a payload, usually a JObject with keys like "txt_id", "book_id", "PageIndex" and "PageSize", or takes a typed parameter object such as SpeakScoreUploadInfo, CommentRequestInfo or ProgramCommentContentPara. It then awaits GetDataResult with a server method name such as "xueba_gettextdetailinfo" or "comment_commentlist", assigns the DataResponse to a local called res, and returns res. Nothing happens to res in between: no logging, no null check, no transformation. The local is pure ceremony, repeated across about twenty methods.

My plan is to collapse each pair into a single "return await GetDataResult<...>(...)" statement. I am deliberately keeping the await. Returning the task directly without async would also work and would save a state machine, but it changes exception behaviour. Any exception thrown synchronously while building the payload would be thrown directly to the caller instead of ending up on the returned task, and stack traces would lose this frame. It would also mean touching the async modifier on every signature. Keeping async and await makes the rewrite purely syntactic with identical semantics, which is the point of a cleanup like this.

The reply variant, which picks "comment_replyhost" or "comment_reply" based on isTop after optionally setting reqPara["upid"] to rUid, needs care. Only its final two statements fold together. The conditional setup above stays untouched, and the ternary moves inline into the return exactly as written. The explanatory comments also stay where they are: the flag 0 versus flag 1 note on "xueba_getcaptionplayinfo", the page size of 1000 note, and the explicit -1 flag note on GetCourseList. Those describe server behaviour, not the local variable. The methods returning Task<bool> (SubmitCourseReciteSentenceLog, PraiseRecordRequestSubmit, DeleteCommentInfo) I leave alone in this pass, since they probably do more than forward a result. GetRequestHost is already an expression body.

The same pattern lives in the base request layer. The final call inside the signing routine to GetResponseObjectByPost, GetResponseString, GetResponseBytes (where the local is oddly named ByteArray), GetResponseObjectByGet, and the tail of GetResponseObjectByPost all assign and return. I will apply the identical rewrite there so both layers read the same way. The signing line that computes req.Sign from ServiceReqInfo fields stays exactly as it is. Only the call that follows it changes shape.

The edge cases are few, because no expression is reordered. Argument evaluation order inside each JObject initializer stays the same. Generic type arguments stay spelled out, so inference cannot pick a different overload. One trailing double space in the GetCourseListenUnitList initializer is harmless, and I leave it as is rather than widen the change. I should also confirm that no method name, key string or default parameter value drifts while I edit these long lines. A typo in a server method string would compile cleanly and only fail at runtime.

For verification, a test double for the transport that records the posted method name and payload would be the right guard. It should check that each wrapper still sends the same method name and keys, for example "flag" 0 versus 1 for the caption call and the isTop choice between the two reply methods. It should also check that each wrapper returns exactly the DataResponse instance the helper produced, and that an exception from the helper still surfaces to the caller through the awaited task.